The organization commands identify themselves to access control with bare numeric strings like "11201". These strings are easy to mistype and hard to match with the permission definitions. Each organization command should refer to its access-control ID by a shared, named identifier so the link is clear and checked by the compiler.

Today the Update command passes the literal "11201" as its command ID to the base constructor. Create, Delete, DeleteFinal, Undelete and DeleteFinalAll do the same with "11202", "11203", "11220" and "11221". DeleteFinalAll also repeats "11220" in its per-tenant IsAllowedCommand filter. A typo in any of these strings still compiles, and the code never says which permission a number means. The access-control namespace Syretec.General.UAC has a DocMgmtCommandIDs class with named entries such as ORGANIZATION_UPDATE. Referring to those entries keeps the command IDs in one place and lets the compiler catch mistakes.

For Update I add the UAC using and pass DocMgmtCommandIDs.ORGANIZATION_UPDATE. I still need to confirm that its value is "11201", so that permission checks behave exactly as before. Every organization command gets the same treatment, including the filter in DeleteFinalAll, so that no literal is left to drift out of step with its constructor. A test should check that each command reports the same ID string as before.